The code that writes catalogue data back into the Wawi tables is hard to read. Every query casts its column filter to a bare `Enum` for no clear reason. In the attribute update path, two text-attribute variables are called `tTextattr2` and `tTextattr3`, which says nothing about what each one holds. That makes the update-or-recreate logic for text attributes easy to misread when someone next has to change it. I want this code tidied so its intent is obvious, with exactly the same queries and the same database writes as today.

The code does a series of Wawi lookups, each built as `wawi.Select<T>()` with one or two `Where` filters and then `ExecuteFirst()`. It looks up the last-use article attribute by `Artikel` and `Name`, the `TArtikel` by `ID`, the `TArtikelBeschreibung` by `Artikel`, the `THersteller` by `Name`, each `TAttribut` by `Artikel` and `Name`, and `TTextattr` rows by `ID`. Every column argument is written as `(Enum)SomeTable.Columns.X`. A value of any enum type converts implicitly to `System.Enum`, so the casts probably add nothing. They make each line longer and suggest there is some conversion subtlety when there likely isn't one.

The one real risk in dropping the casts is overload resolution. If the query builder's `Where` has another overload that an enum-typed argument would bind to more closely, the call without the cast could pick a different method. Such an overload might take the specific column enum, a generic parameter or `object`. Before removing the casts I need to check the `Where` overloads on the select builder and confirm that the uncast calls still resolve to the same method. If they do, the filters keep the same columns and values. If a different overload would be chosen, I keep the cast at that call site.

The naming issue is in the `else` branch, where a `TAttribut` already exists. There, the code loads the text row that `tAttribut.Text` points at into `tTextattr2`. If that row is found, it sets `Value` to `artikelAttribut.Wert` and saves it in place. If it is not found, it creates `neuerTextattr`, saves it, and re-selects it by `neuerTextattr.Id` into `tTextattr3`. When that re-read succeeds, it points `tAttribut.Text` at the new id and resets `tAttribut.String` to `0L`. The numbered names hide the difference between "the row that was already there" and "the row we just saved and read back". I'll call them `vorhandenerTextattr` and `gespeicherterTextattr`. That matches the German naming already used by `neuerTextattr` and `artikelAttribut`.

For the renames I have to watch scope. `tTextattr` is declared in the sibling branch, and `neuerTextattr` already exists in the inner `else`. The new names must not shadow or collide with either, and every later read inside the branch has to use the new name. These are the null checks, the `Value` assignment, the `Save` call and the `tAttribut.Text` assignment. The `catch` blocks keep logging `ex.Message` through `Log.Warning` unchanged. The same kind of clean-up is happening in related code: the OpenEan response parser, the unicorn request builder, and the scheduler's `Assert`. So this file should follow the same style of descriptive local names and no behaviour change.

I am deliberately not restructuring the logic while I'm in here. Examples would be the pattern of initialising with `new T()` and then overwriting with a result that may be null, or the save-then-reselect step. Those are behaviour questions, and mixing them into a readability pass would make the change harder to review. The goal is that someone comparing before and after sees only names and casts.

A test should pin down behaviour that must not move. When an attribute exists and its text row exists, that same row gets the new `Wert` and no new row is created. When the referenced text row is missing, a new one is saved, `tAttribut.Text` ends up pointing at it, and `tAttribut.String` is `0L`. Lookups for article, description, manufacturer and attribute should still filter on the same columns and values. A description row should still be created when none exists for the article.